The UI tests click, press keys and type by feeding events straight into the GUI library's input manager. That skips the path real input takes: from the main window through the mode proxy of the game or an active editor. So the tests can miss faults in that path. Examples are presses on controls that sit under a disabled label or panel, Shift and capital letters, and Backspace and Enter handling. I want the game and editor tests to send mouse and keyboard input the way the window does. Then text with capitals ends up where expected, and such clicks reach their controls.

Right now the test drivers call GuiManager.Singleton.InputManager.Click, TypeText and InjectKeyPressed with console-style KeyEvents. Those calls go into the GUI directly, so nothing between the Windows Forms events and the GUI gets tested. That includes the ModeProxy, the mode that receives input and its key and mouse translation. It probably explains why clicks on controls covered by disabled controls, like the win-condition check box, the character head dial and the telecast stars, and typing with Shift have never been checked. I will add a few static helpers next to Frames and WaitFor, each taking the ModeProxy. A mouse move builds a MouseEventArgs with no buttons and passes it to proxy.MouseMove along with two zero arguments. A click moves to the point first and then sends a left-button down and up there. Key sends a KeyDown and a KeyUp with a KeyEventArgs.

Type is the delicate one. Each character has to become a Keys value. Letters map from Keys.A by their upper-case offset, and digits map from Keys.D0. The shifted digit signs are looked up in ")!@#$%^&*(" so that each one's index is its digit. Capitals and signs are wrapped in a ShiftKey down event carrying the Shift modifier, then the key itself with Shift, then a ShiftKey up. This matches what a real keyboard sends, rather than just setting a flag. Any other character falls back to Space, so I will state in the summary which characters it handles. Callers need to stay inside that set.

Calling sites switch over: the Click helpers in the game tests go to GameDriver.Click with ClientMain.ModeProxy, TypeInto and the chat go to Type, and Backspace and Enter go to Key. The tests should use text with capitals, such as "Hello", "Son" and "Alice Smith", so Shift is actually exercised. They should also check the effects that only show up through this path: the player name and WinConditionNr in GameSettings, the head angle of 180 or 0 after pressing left or right of centre, and a quality of 3 from the stars.